The EditJobViewModel partial-class files disagree on helper method names: some callers use names that differ from the declarations, so the view model is hard to follow and may not build. The two helpers for child-job need and cross-company edit permissions should carry names matching their purpose and their callers.

In this file, IsRequiresChildJob decides whether a made-safe response needs a child job. Per its summary, it returns true only when a setting is exactly "true", and it first checks DeterminedResponse?.HazardResponseID and HazardJobType. SetWritePermissions runs the cross-company checks, which apply only when the asset belongs to a known company and a contract is selected. Neither name says that clearly: "SetWritePermissions" hides the inter-company part, and "IsRequiresChildJob" reads badly and does not mention the made-safe context. The sibling partial files are moving to descriptive names in the same way, for example ShouldJobChangeAssignedAndDueDates and LoadTasksAndActionsForJob. I am renaming these to DoesMadeSafeRequireAChildJob and DetermineInterCompanyPermissions so they line up.

Behaviour must stay exactly as it is. I am not touching the bodies, the summaries or the guard conditions. Because both methods are private to the partial class, every call site across the EditJobViewModel partial files still needs a check against the new names. A full build is the main check here. Existing tests of child-job determination and permission flags should pass unchanged.